Several parameter and return-type editors for functions, procedures and z/OS subroutines repeat the same check that drops the AS LOCATOR option from a "Distinct Type" entry once the chosen distinct type is not LOB-based. Move that rule into one shared place so every editor applies it the same way and future fixes land once.

Each distinct-type setter casts datatypeTrl (or datatypeCastTrl) to SubroutineParamTypeTrl, checks for a non-null entry named "Distinct Type" that supports attribAslocator, and then gives it a fresh StringDictionary as Supports. It replaces the set rather than editing it, because type entries share their Supports sets and an in-place edit would leak into other entries. The z/OS variants also check !lobBased and reset asLocator in the same block. The Function and Procedure setters call it with no lobBased guard, which I keep as it is, since this is a refactor and not a behaviour change.

I put a static helper on SubroutineParamTypeTrl that takes an ITrl, runs the cast and the checks, replaces the set and returns whether it dropped the option. The z/OS callers keep their lobBased guard and clear asLocator only when it returns true. A test should pin down three things: it returns false for null, for a non-distinct entry, and for an entry without the locator option; on a drop, a previously shared Supports instance stays untouched; and asLocator is cleared only when something was dropped.